In the view model's getter that builds the displayed title for the selected quote, the local variable holding the quote found in DevisPatient is named X. The name says nothing about what it holds. Give it a descriptive name so the getter is easier to read and maintain, with no change in behaviour.

The getter returns "Nouveau devis" in one case. Otherwise, when DevisPatient is not null, it looks up the first entry whose NumeroDevis equals NumeroDevisSelected and stores it in a local named X. If one is found, it returns "N°{NumeroDevis} du {date}" when Name is null or whitespace, and "{Name} du {date}" when it is not. If none is found, it falls back to SelectedDevis. The only problem is readability: X gives no hint that it is the quote currently selected, and the lambda parameter x sits right next to it, so the two are easy to confuse.

I'll rename the local to devisCourant, which matches the French naming used elsewhere in the file, and change only its uses inside this block. The lookup, the whitespace check, the string formats and the fallback branches all stay the same, so output should not change at all. The local is declared inside the getter, so nothing outside it needs updating. Existing tests for the title text for named quotes, unnamed quotes and a missing selection should still pass without modification.